In the method that runs the BSP build chain (create, save, visibility, light), a single local holds the return value of every stage, yet it is named `createBspResult`. After the first stage it holds the results of SaveBsp, CalculateVisibiliy and CalculateRadiosity, so the name misleads anyone reading or debugging the later switches. The name should say that it carries whichever stage ran last. Behaviour must stay exactly the same.

Right now the method calls CreateBsp and stores the GBSP_RETVAL in `createBspResult`. It then reuses that variable for SaveBsp. It uses it again for CalculateVisibiliy when visParms differs from its default, and for CalculateRadiosity when lightParms differs from its default. Each time it switches on the value. Per the existing comment, only GBSP_ERROR and GBSP_CANCEL end the chain, and any other value moves on to the next stage. Because of the variable's name, a reader looking at the radiosity switch could think it is testing the create step's outcome. That is the confusion I want to remove.

I am renaming the variable to `stageResult` and leaving the single shared local in place. The other option the code suggests is a separate local per stage, such as saveResult or visResult. That would work too, but it adds three declarations for values that are never read after their own switch. It would also hint that the results are compared later, and they are not. One variable with a neutral name matches how the code actually flows: each stage replaces the previous result.

Every read and write has to change: the declaration, the three assignments, and the four switch expressions. A missed reference fails to compile, so nothing can slip through quietly. The switch bodies, the OnMessageReceived calls and the string.Empty returns on cancel stay as they are. The comments that describe stage order and how out-of-enum values are handled remain accurate. This is purely a rename, so any tests that cover error and cancel at each stage, and the skipped stages when the parms are default, should pass without any change.